The patient payload sent to the smart audit service has a wrong "age" field. The current value is not the patient's age; it is the birth date field (CSRQ) turned into a number. The audit needs the patient's real age in whole years, measured up to today, so that age-based rules check the right patient.

Right now the "age" entry in patientDto is built with NumberUtil.ToInt(ybPatientInfo.CSRQ). CSRQ is the birth date, the same kind of value the code already reads as a date for admDatetime with DateTimeUtil.GetDateTime. Converting it to an int yields some number, probably zero or a date-shaped number, but never years of life. I'll parse CSRQ through DateTimeUtil.GetDateTime, as the other date fields do, and compute full years against DateTime.Today. The first guess, today.Year minus birth year, overcounts by one when the birthday hasn't come yet this year. So I subtract one when the birth date is later than today minus that many years. That comparison also handles 29 February correctly, because AddYears clamps it. A small private static helper in this class is enough.

The cast to DateTime suggests GetDateTime may return a nullable. If CSRQ is empty or can't be parsed, the cast would throw, so that behaviour needs a look. Tests should fix ages for a birthday already passed, one not yet reached this year, one falling exactly on today, and a leap-day birth.